In the Portuguese localisation of the signup popup, leaving the password empty shows "O e-mail deve ser preenchido", the message meant for a missing e-mail. Portuguese users are told the wrong field is missing. The message should say that the password must be filled in.

The Portuguese string table in the popup maps "errMsg/passwordRequired" to the same text as "errMsg/usernameRequired", "O e-mail deve ser preenchido". It looks like a copy-paste slip from the line above. A user who fills in the e-mail but not the password sees a message blaming the e-mail field. The key is right, so only the value is wrong. The fix is to give that entry its own text, "A senha deve ser preenchida". "Senha" is feminine, so it takes "preenchida" rather than "preenchido", and the wording matches the existing "errMsg/passwordInvalid" entry, which already uses "A senha".

The other error keys in this block look correct, and no code needs to change. The other languages in the table probably deserve a quick look for the same copy mistake. A test or manual check should submit the form in Portuguese with an empty password and a valid e-mail, and confirm the password message appears, not the e-mail one.